The mix item progress panel no longer builds. Its percentage readout takes the gauge's current percent and stores it as an integer, and that assignment is now rejected, probably because the gauge reports a non-integer value. The panel should compile again and still show a whole-number percentage.

In UI_MixItemBlackPanel, the drawing code reads mGauge.GetPercent() straight into an int named percent. It then formats that as a string with a "%" suffix and draws it with DrawFont in font55, centred near the top of the panel. The comment notes that this value tracks the gauge animation, not the server. The assignment no longer type-checks, so GetPercent probably returns a floating-point type now. That type likely changed elsewhere to give smoother animation.

I could change percent to a float and format it. That would show decimals, or need a format string, and the rest of the label is built around an integer. An explicit (int) cast keeps the current display and changes only one spot. The cast truncates toward zero, so a gauge at 99.9 shows 99%, and the label reads 100% only once the gauge reaches 100.0. That is acceptable for a purely visual readout. Other callers of GetPercent that expect an int need the same check. A test should confirm the label shows the truncated whole number at fractional gauge values.